The simulator-backed tests for the calendar and scheduler controls give the control only the device's current instance data. That data comes from a direct security read through the object handler, so the controls never get default instance data the way a host would. Tests should feed the controls what a host actually reads from the device, current and default instance data together. Then the tests exercise realistic behaviour, such as comparing against defaults, instead of a half-configured control.

Right now the simulator helper's Read calls ReadObjectSecurity on the object handler with an empty id and a description reference. It casts the result to IRainbowObjectInstanceDataCollection2 and wraps it in an ObjectInstanceData with a null second argument. The tests then set ObjectInstanceData on CalendarsControl and SchedulersControl from that. ObjectInstanceDataDefault is never set, so anything in the controls that relies on defaults runs against nothing in these tests.

Instead of building a second ad-hoc read for defaults, I'll have Read drive a CacheFiles object, since that is probably the path a host uses. I set it Online, point the type information, type description and instance data files at "oti", "otd" and "oid" under the simulator's Dir, and give it the Com interface. Then I call Read(true, true) and block with WaitFor until ControlFinished reports an Info of 0. The helper returns the whole CacheFiles so callers can take both ObjectInstanceData and ObjectInstanceDataDefault from it. The RainbowData.Objects using is no longer needed here. Both the calendar constructor and the scheduler test then have to wire both properties in.

The result starts at -1 so that the wait is not satisfied before ControlFinished fires. Whether WaitFor gives up after a while or waits forever on a failed read still needs a look. The tests should pin down that controls built from a host-style read behave correctly, for example the existing week slot change and settings-save scenario.